The sound/options tests and other menu tests reach screens by forcing UIStateManager into a state directly, skipping the main-menu buttons a player actually presses. A broken button or wiring would go unnoticed. Tests should navigate through the real menu buttons.

Right now SoundTests opens the options screen by calling UIStateManager.Instance.ChangeState(UIStateManager.UIState.Options), both before moving the sliders and again after the restart, where it checks the Music slider parts. That jumps straight past Options_Btn on the main menu, so the test proves the sliders persist but not that a player can get to them. The same shortcut is used for the level select, shop, profile and achievements screens in other tests. I'll give the shared ShopUi helper a small function that clicks a named child of Res.MainMenuScreenPrefab through the existing Click path, and use it with "Options_Btn" in SoundTests. Having one helper avoids repeating the prefab lookup in every test.

The other suites switch to the matching buttons as well. Where they currently follow ChangeState with Engine.RunFrames(3), I'm assuming the click path leaves the screen ready, because the assertions right after it should catch it if not. Some tests also close popups through their Close_Btn instead of calling SetActive(false), so those buttons get exercised too. In SoundTests, the assertion on Part1/Part2 after reopening should still pass once the menu is reached by the button instead of by forcing the state.